The timer reminder form keeps the caller's clock list in a field called `data2`. The name says nothing about what the field holds, and the form leans on it heavily: it fills the table rows from it when the form opens, and it refills it in place when the user saves. The reading code also casts `Text` properties to `string`, though they already are strings, which adds noise. The wanted outcome is a clear field name and cleaner reads, with no change to what the form shows or saves.

The form receives a `List<ClockInfo>` in its constructor and stores it in `data2`. On load, a loop runs `x` from 1 up to `tableLayoutPanel1.RowCount`. Whenever `x <= data2.Count`, it copies entry `x - 1` into that row's controls, which it finds by index arithmetic on `x * ColumnCount`. On save it builds a fresh list `cinfos` from the controls. It then clears `data2` and re-adds each entry, so the caller's reference sees the new contents. A comment notes that the list always ends with twelve entries, disabled rows included. The only problem is readability. `data2` is an opaque name, and the `(string)` casts on `cb1.Text`, `cb2.Text` and `tb5.Text` are redundant because `Text` is already a string.

I'll rename the field to `clockEntries`. It is private to the form, so every use is in this class: the constructor assignment, the bounds check and indexing in the load loop, and the `Clear`/`Add` at save time. I'm keeping the in-place refill rather than assigning a new list. The comment says the caller holds the same reference, and replacing the field would quietly break that. I'm also keeping the control-index lookups exactly as they are. The comment warns that the add order and header count drive every lookup, so restructuring that belongs to a separate change. Dropping the casts changes nothing at runtime. The `(int)` casts on the `NumericUpDown.Value` reads stay, because those convert from decimal.

Related renames happen in other files at the same time: a helper that sets a cell on the cell-help form, and some local variable names in the stock reminder row parsing. They don't touch this form, so nothing here depends on them. I should still search the project for any other reference to `data2`. The field is private, so none should exist, but a designer partial could conceivably use it, and the build will catch that.

A test should pin down two things. First, opening the form with a list of N entries populates the first N rows and leaves the rest alone. Second, saving mutates the same list instance the caller passed in, rather than a copy, and leaves it with the expected entries. Both should behave identically before and after the rename.